Mapping a training-data column's declared type (Date, Number, Text, or anything else) to a core column type in this model fails to compile. The mapping should use the column type names the core wrapper now exposes, so the project builds again and sets the right types.

Right now the switch on item.DataType calls column.SetColumnType with ColumnWrapper.ColumnTypeID.Date, Number, Text and Unknown. Those member names no longer line up with the enum the wrapper exposes. Call sites elsewhere are being moved to a single set of names: DATE, REAL, INTEGER, STRING, TEXT, DATETIME and None. Because of the mismatch, this file stops the build. The fix is to rename the members, not change behaviour. Date becomes DATE, Number becomes REAL, Text becomes TEXT, and the default case becomes None.

The choice for Number needs care, since INTEGER also exists. Other setters in the project map Number to REAL, and the readers treat both INTEGER and REAL as Number, so REAL is the consistent choice. Date goes to DATE, not DATETIME, matching the other setters. A test should check that each TrainingDataType produces the expected ColumnTypeID, and that a value outside the three cases produces None.